Validating a form whose recipient (or payer) email has a domain with no dot, such as "ann@universityofhoustonclearlakecampus", takes an extremely long time instead of answering at once. The form should be rejected immediately with the usual "Please enter a valid email." message on that field. A single mistyped address must not stall validation for every user.

The email check in the payer and recipient validation matches the domain with ([A-Za-z0-9])+((-){0,1}[A-Za-z0-9]+)+ before the required dot-separated parts. Because the hyphen is optional, a run of letters can be split between the outer and inner quantifiers in exponentially many ways. When no dot follows, the match fails only after the engine has tried them all, which is why a long dotless domain hangs. I'll rewrite the domain part as ([A-Za-z0-9])((-){0,1}[A-Za-z0-9])+, where each step consumes exactly one letter or digit, so there is only one way to split it. It should still accept the same addresses. Wrapping IsMatch in a match timeout would only turn the hang into an error, not give the right answer. I'll change both the payer and recipient copies.

In HarmlessMistakesAreReportedByField I'll set Recipient_email_ to that dotless address. The expected Errors string gains a Recipient_email_ entry between STUDENTS_TIN_ and Payments_received_, and the same message in the same place in the "form" summary. isRecipientValid is already false. The test has to fail rather than hang if the regression returns. So I'll run Validate through Task.Run and assert it wins a Task.WhenAny against a 30-second delay, which makes the method async Task. The repeat-call assertion stays as it is.